Opening an add-in entry for a VBA project whose .ivb file's project has been renamed since it was added makes Inventor hang and then crash, because the search recurses forever. Opening such a file should just use the project it contains, whatever that project is named.

Open searches the loaded VBA projects by name. If none matches, it calls oApp.VBAProjects.Open(m_strFullFileName), throws away the returned project, and calls Open again. The second search still looks for the stored name. If the file holds a project with another name, say because it was renamed after the entry was added, it never matches. So Open keeps reopening the file and recursing until the stack runs out. The doc comment even records this hazard.

The fix I prefer is to take the project that VBAProjects.Open returns, assign it to m_Project, and report success if it is non-null. A retry counter would only stop the loop; the entry would still fail to find the renamed project. I should check whether the stored name needs updating elsewhere, and whether Open throws, rather than returning null, for a missing file. Tests should cover an already loaded project, an unloaded one with a matching name, and a renamed one, which must return true without recursing.